The hoof-step audio on mounts has no test coverage. Nothing checks that the sound driven by a horse's movement keeps up with how fast the horse goes, or that it stops while the horse is off the ground. A regression in either would ship unnoticed: hooves could clop at the same rate whether walking or galloping, or keep clopping mid-jump. I want a test that drives a horse over flat ground at a walk, then a run, then up into the air. It should confirm the step rhythm and loudness scale with speed and that the hooves go silent in the air.

The audio tests already cover the random clip player, including its early-out case where no AudioSource is created. Nothing exercises AdjustAudioToMovement, the component that retunes a RandomAudioClipPlayer from a target's motion. Its inputs are a MotionAnalyzer for speed and, probably through the target, a MidairTester for the grounded state. So the test needs a real character setup, not a bare audio object. I'll spawn a large box collider as ground and a CharacterController horse with a MidairTester (0.1 s to count as midair) and a MotionAnalyzer whose private samplePeriod I set to 0.1. The hooves object is a child of the horse and uses AFTER_X_SECONDS play mode with one short clip.

To drive it, I'll call horse.Move each frame at 60 fps and step the engine loop. I give the velocity a small downward component so the controller stays grounded while walking or running. To count audible steps without an audio backend, I'll count log lines saying "No mixer group found for Hooves". Probably every actual play emits that, so it works as a step counter. I should confirm that message fires once per play and not once per frame.

The assertions pin concrete numbers. At 3 units/s with maxExpectedSpeed 6 and volumeMultiplier 0.8, volume should settle at 0.4 and the interval at 0.12, with 5 to 9 steps in a second. At 12 units/s the interval drops to 0.06 and the count rises to 12 to 17. Speed here is past maxExpectedSpeed, so I'm relying on whatever clamping the component applies and won't assume a formula beyond these values. The ranges leave room for the volumeLerp ramp and the analyzer's sampling lag in the first frames.

For the air case, an upward velocity of 5 for 0.2 s should push the horse past the 0.1 s midair threshold. The player's enable flag must then be false. A further second in the air must log zero steps, and the volume must read 0. That covers the silence both as a state and as an audible outcome.